The report template helper that builds a row of bound cells only accepts one format for the whole row. Some reports need different formats per column, for example short dates for start and end dates and two decimals for statistics. Each column should be able to carry its own format, with the shared one as the fallback.

Today Cells takes a data member, a single format and a list of column names. It binds each cell's Text to dataMember plus "." plus the column, using the format or an empty string when none is given. New templates such as the tuning summary and benchmark reports need dates shown with {0:d} and numbers with {0:n2} or {0:n0}, while other columns stay unformatted. The only way to get that now is to build separate tables or hand-build cells, which defeats the helper. I could add a parallel array of formats, but that is easy to misalign with long column lists. Instead, I'll let a column be written as "Name|{0:d}": I split on the bar, bind to the first part, and use the second part as the format when present. Otherwise I fall back to format or the empty string.

Edge cases: plain names behave exactly as before. A column with more than one bar only uses the text between the first and second bar as the format, so formats containing a bar are not supported. I'll extend the summary comment to describe the new syntax. A test should check that "StartDate|{0:d}" binds to the member ending in StartDate with format {0:d}, and that a plain column still gets the shared format.